Importing a CSV that the export screen wrote does not reliably bring the data back. The reader uses the machine's default encoding, but the file is Shift_JIS, so Japanese names and headings can come in garbled. A blank first field also slips past the end-of-data check unless it is exactly one space. An export followed by an import should restore the items unchanged.

Both import routines in Form7_Imp open the chosen file with Encoding.Default. They then run each line through Csv_Henkan and stop early when ON_text(1) equals exactly " ". The export writes Shift_JIS. Wherever the default encoding is something else, the JAN codes still read fine, but 品名, カナ and コメント come in as mojibake. The header check and the length checks for fields then go wrong too. I will name the encoding explicitly with Encoding.GetEncoding("Shift_JIS") in both routines, so the reader matches the writer. I still need to check that the runtime can supply that code page, since some runtimes need a code-page provider registered first.

The stop check relies on Csv_Henkan turning an empty field into a single space. A truly empty string, or several spaces, would not match, so that line would be processed as data. Testing Trim(ON_text(1)) = "" covers all of these cases. It keeps the same behaviour: Sw_Rc = 2, leave the loop, and any lines written earlier stay written. The explanatory comment should be reworded to match. One edge case needs a look: a blank trailing line now probably ends the read with the error result. Tests should cover a round trip from export to import with replace, checking that the items are identical and that the success messages appear. A second test should import a Shift_JIS file whose headings and fields have the wrong length, and check that they are listed and skipped.